The local variables that hold the three text-box facades in the trigger setup of this OPC UA view are named poorly. The one bound to the trigger item ID is called inputControlFacade, the one bound to the trigger value is called triggerIdFacade, and the one for the trigger confirmation value is abbreviated to triggerConFacade. Anyone reading the code can easily connect the wrong facade to the wrong text box or adapter. Each facade should be named after the field it binds, so the code reads clearly. This is a readability cleanup only and must not change behaviour.

In the block that runs only when a property container was found, the view wraps three text boxes in TextBoxFacade instances. Each facade gets an adapter built from a named entry in m_PropCont. ItemIDTextBox gets a TriggerItemIdTextBoxPropertyAdapter on the TriggerName property. TriggerValueTextBox gets a TriggerValueTextBoxPropertyAdapter on TriggerValue. TriggerConfirmationValueTextBox gets a TriggerConfirmationValueTextBoxPropertyAdapter on TriggerConfirmation. The wiring itself is correct, but the local names do not match it. The facade for the value box is called triggerIdFacade, which suggests the item ID. The item ID facade has the generic name inputControlFacade. The confirmation facade is shortened to triggerConFacade. That invites exactly the mistake of assigning an adapter to the wrong facade.

I'll rename the facades to triggerItemIdFacade, triggerValueFacade and triggerConfirmationFacade. Those names match both the text box and the adapter type beside each one. I'm keeping the existing structure and not pulling the three near-identical blocks into a helper. The adapter constructors differ: only the item ID adapter takes m_WorkingContext. So a shared helper would need extra parameters and would hide that difference, for little gain in a naming cleanup. The facades are locals used only inside this block, so nothing outside it refers to them. Only each declaration and its single Adapter assignment have to change.

The same cleanup pass covers other files in the view project. It renames a local that reused the m_ field prefix and the myParentserviceProvider locals. It drops stale "at line N" references from comments, removes unneeded casts to UserControl, and renames a m_-prefixed constant. None of these changes behaviour. No new test is needed. The existing behaviour that each text box edits its own property, with TriggerName going through the working context, is what any binding test should keep covering, and a clean build confirms that no old name is left.